A page can only collect annotations that are drawable scene elements, yet what ends up in the page's annotation array is a set of PDF objects. Field widgets and similar annotation objects should be placeable on a page and written out in its annotation list.

Right now ParentContext keeps its annotations as a List of RenderableElement. Both cml, which places a field's annotation on the page, and GetAnnotations use that type. The page-writing loop, which builds the "[...]" array only when GetAnnotations().Count is above zero, also iterates them as RenderableElement. So the page accepts only scene elements. What that loop writes, though, are PDF objects, and those derive from FontComponent (NameTable itself is one). I will change the list, the cml parameter and the GetAnnotations return type to FontComponent. Casting inside the writer while keeping the old type would hide a mismatch that the compiler can catch.

The writer's foreach has to change to FontComponent at the same time. Every caller of cml still needs a look: any that passes something which is not a FontComponent will stop compiling and must hand over the real annotation object. A test should check that a page with one placed annotation writes an annotation array containing it. It should also check that a page with none, or with a null Annotations, writes no array.